The event dungeon popup can be shown a second time while it is already up, which is what the Event page's entry does. After it closes, the lobby must still take input, with the back key working as usual. This case needs a test so it cannot break unnoticed.

The existing tests open the popup once through OpenPopup and check its buttons, but nothing covers a repeated EventDungeonPopup.instance.ShowPopup() while the popup is already up. That call probably blocks the lobby's UI camera from touches each time, while closing restores them only once. So I want a test pinning that closing after a double show really hands the touches back. Whether the current code needs any change still needs a look. If the test passes as written, it stands as a regression guard.

I check the outcome through behaviour rather than a camera field. I open with "026", "Summer dungeon", show again, click closeButton and assert "EventDungeonPopup(Clone)" is inactive. Then I press Escape twice, letting two frames pass after each press. The first press should close the Event page and the second should raise EXIT_CONFIRM. Both only happen if the lobby is receiving input again. I then cancel through PopupUI/rootCamera/cancelButton and assert GameHost.exceptions is empty.